When saved data is read back, a value stored under a key keeps its own class, but anything inside it that is declared as a base type, such as a field holding a subclass of the persisted-data base, comes back as the base class and loses the subclass's data. Private fields of persisted data are also dropped. Loading should restore exactly the objects that were saved, including nested subclasses and private state.

Right now the `data` dictionary in DataPersistenceObjectModel is marked with `ItemTypeNameHandling = TypeNameHandling.Auto`. That setting puts a type name only on the dictionary's direct values. Anything nested inside those values goes through the normal serializer settings. So a member declared as PersistantData_Base that actually holds a derived instance is written without its type name and read back as the base class. I can't widen this from the attribute, because the property-level type name settings only cover the property itself or its direct items. Setting `TypeNameHandling.Auto` globally would touch every serializer call site, which I would have to go through first. Instead I'll attach a small private converter to `data`. It writes and reads the dictionary through its own static serializer that has `TypeNameHandling.Auto`, so type names appear at every level where the runtime type differs from the declared one.

One catch is that the private serializer does not inherit any converters or resolver the outer serializer may have. That probably doesn't matter here, but it's worth a look. Files saved with the current item-level type names should still read back, since Auto accepts them. Separately, PersistantData_Base needs `MemberSerialization.Fields` so that its private fields are kept. A test should round-trip a value whose base-typed member holds a subclass with a private field, then check both the restored type and the field's value.